The date/time formatters in com.garretra.text use an opaque field name, `abt`, for their format settings. They set it from another opaque base-class field, `abv`, and the numeric formatters do the same with `abz` and `isd`. Nobody reading the code can tell what these fields hold, and one piece of state goes by different names in different places. The format-info fields should have descriptive names that say what kind of information they carry. Formatting behavior must stay exactly as it is.

Right now this date/time formatter reads everything through `abt`. That covers the d value, width, default width, base format and pattern, which drive the fractional-seconds branch in formatting and the choice of SimpleDateFormat pattern in init(). In init(), `abt` is simply assigned from `abv`, the shared format-info object held by the base class. Other formatters read the same kind of data from `abz` or `isd`, and some call getWidth()/getEntry() on themselves. The names say nothing, and the object the settings come from differs from class to class.

I'll rename the shared base field to `baseInfo`. In init() the date/time subclass will keep its own typed view, `dateTimeInfo`, set by casting `baseInfo` to GARRETRAFormatInfo. The cast matters: isPattern, getPattern and getdValue are probably specific to that info type, while width and base format are general. Numeric formatters get `numericInfo` in the same way. Another option is to drop the subclass field and cast at each use. That scatters casts through format(), so a single typed field assigned in init() is cleaner. This is a pure rename, so the DATETIME four-digit-year condition, (width − 16) − (d + 1) ≥ 2, stays exactly as it is. The fractional-seconds rule, width greater than the default width, also stays the same.

Every use of the old names has to move together. That includes the MONNAME truncation in the sibling date formatter, the callers that reach into `garreTraFormat.abv`, the character formatter, the picture/value entry init() methods, and the numeric and pattern classes. Tests should show that DATETIME22.3 still gives a four-digit year, that DATETIME widths below that threshold use the stored pattern, and that fractional seconds still appear only above the default width.